Two methods in the AutoCAD assembly helper class use meaningless local names. The name-generation loop uses a counter called `x`. `GetAssemblyInsertData` uses a boolean called `flag`. Readers have to trace the code to learn what each one means. I'd like these locals renamed so their purpose is clear at a glance, with no change in behaviour, so that later maintenance is less error-prone.

The unique-name loop starts from `prefixName`. While the candidate name is taken, it builds `prefixName_x` and increments `x`, so `x` is really the numeric suffix appended to the name. In `GetAssemblyInsertData`, `flag` becomes true only when `IsAllowingAutoCADDocumentActivation()` returns false and the method itself switches `DocumentActivationEnabled` on. After closing and discarding the temporary document, the method checks `flag` to turn activation back off. So `flag` records that activation was enabled here and needs restoring. I'm renaming them `suffix` and `activationEnabledHere`. The existing comment about the flag restoring the setting still reads correctly with the new name.

This is a pure rename. The `string.Format` call with an interpolated string and `Array.Empty<object>()` is redundant, but I'm leaving it alone. Changing it could alter behaviour if `prefixName` ever contains braces, and that belongs in a separate change. The restore logic also only runs on the normal path: if anything throws between enabling activation and the final check, the setting isn't restored. I'm not touching that here either. Related files are getting the same naming cleanup, with `versionName`/`versionNumber` replacing `text`/`num`. No tests should need to change. Existing coverage of unique-name generation (`name`, `name_1`, `name_2`…) and of activation being restored should pass unchanged.